The daily rewards window shows a whole list of rewards, one for each day of the streak. When it is hidden, the player is granted every reward in that list at once, and a hard-currency analytics event goes out for each hard entry. Only the reward for the current day should be granted and reported. Today one acceptance hands out the full streak, which inflates currencies and skews the hard-currency earnings that analytics records.

At present, Hide removes the accept listener and then passes the whole rewards list to Inventory.ClaimRewards. It then loops over that list and broadcasts "hardCurrencyEarned" for every entry whose reference is "hard". SetRewards already receives a currentRewardIndex, but Hide never uses it, so the list of display entries ends up being treated as the payout. That is the bug.

I will keep the reward at currentRewardIndex in a private field when SetRewards runs. Hide will then claim only that one reward through a single-reward ClaimReward call on the inventory, and broadcast the analytics event only when that reward is hard currency. The rewards list and the pool fill stay as they are, so the window still shows every day's chest. I am choosing this over re-reading rewards[index] inside Hide because Hide would then also need the index kept, and holding the reward itself is simpler. ClaimReward on the inventory probably has to be added or checked to confirm it accepts a single BalancingRequirement. How it treats null also needs a look, because Hide can run before SetRewards. I guard the analytics branch with a null check, and the comment keeps the note that SetRewards must run first.

A test should open the window at a known index, accept it, and assert that only that day's amount reaches the inventory. It should also assert that exactly one hard-currency analytics event goes out, and only when today's reward is hard. The new production tests accept the daily reward at level 2, so they depend on this path behaving.